The HUD event handler has some awkward idioms. The mode check compares an enum with a boxed `Equals(...) == true`, and the boost countdown label is built by concatenating an empty string onto a number. Both should read plainly and behave exactly as before, in line with the similar tidy-ups elsewhere in the project.

In `EventHandler`, the stamina setup decides whether we are in double-bet mode with `Variables.currentModeType.Equals(Variables.ModeType.DoubleBetMode) == true`. That boxes the enum and adds a redundant boolean comparison. A direct `==` on the enum gives the same answer, reads more clearly, and leaves the `staminaDecreaseFactor` branch untouched. The speed boost label does `string.Empty + Mathf.Round(speedTimer)`, which is string concatenation used as a conversion. Calling `ToString()` on the rounded float says what is meant.

I'm keeping the rounding and the label content unchanged. Concatenating a float formats it the same way `ToString()` does, so the text shown for the countdown should not change, whether whole values or negative values as the timer passes zero. The changes are purely cosmetic, so there is no new behaviour to test. The point worth checking is that the countdown text and the double-bet stamina rate are the same as before.